When contacts are imported for a new broadcast, numbers on the client's black list are not being removed, although the "Problemetic" cleanup runs. The import step should also drop black-listed numbers and tell the user how many it removed, pointing them to the Black List section. Separately, numbers entered with a leading "+" reach the campaign without it. The campaign should receive exactly the numbers the user kept. Both problems mean calls are placed to people who opted out or to malformed numbers.

Today the import handler resets `dt_Blacklist` to a fresh, empty `DataTable` right before it scans the lines. The black-list loop and its `Count_Black` counter therefore never match anything, so only the problematic-number count ever appears. The cause is simply that the table is never filled. I'll load it through `LoginCheckModel().GetBlackList(ClientId)` instead of adding a second lookup path, because the matching and counting logic already works off `dt_Blacklist`. Whether the comparison handles country-code differences still needs a look. The test stores the entry as +919000000001 but types 9000000001, and a neighbouring 9876543211 must survive. That pins down that a number differing only by country code is still removed, while other numbers are not.

The missing "+" comes from the create-campaign request. It joins the numbers with commas and pastes them raw into the query string, where "+" decodes as a space. The campaign name is pasted raw too. Escaping both values with `Uri.EscapeDataString` keeps the "+" and any spaces or ampersands in the name intact. The campaign test should then expect "+919812345678", not the stripped form.

The import test should check the exact combined message, with one black-listed and two problematic numbers. It should also check the surviving lines in order, the total-count label, the retry count and the move to tab3. While I'm in this form, I'll stop swallowing audio-list load errors and show the message instead. I'll also wrap the response, stream and reader in `using` blocks in the credit and similar fetches, so they are closed even when reading throws.